The FwPlacement constructor's parameter has a garbled name, hLOdocalPlacement, which is hard to read and looks like a typo. It should be hLocalPlacement, so the handle's meaning as a local placement is clear to anyone reading or calling the constructor with named arguments.

The unsafe FwPlacement constructor takes an OdDAIObjectId pointer named hLOdocalPlacement. It clears m_RelativePlacement and m_PlacementRelTo, passes the pointer to SetHandle, then reads m_stepId through GetOdIfcLineNumber. The name looks like "hLocalPlacement" with "Od" inserted by mistake, probably a slip from the Od prefix used on the native types. It reads badly, and anyone using named arguments sees the odd spelling.

The fix is to rename the parameter to hLocalPlacement, both in the signature and at its one use in the SetHandle call. Nothing changes in behaviour: the type, the order of assignments, the disposal flag and the step id lookup all stay as they are. Only a caller that passes this argument by name would break. That is unlikely for an unsafe pointer constructor, but I still need to search the project for any named-argument call or XML doc reference to the old name and update it. No new test is needed beyond making sure the project still compiles.